Reading a label's text in the UI tests is wordy and done in several different ways. One test declares a local helper to read labels, another test file keeps its own static helper taking the page and label name, and the rest write out the full generic lookup followed by .Text each time. The tuple assertions that compare several report values at once are hard to scan. I want one shared way to read a label's text from any page, used the same way in every test file. The tests should still check exactly the same values.

In this test file, SampleInMeqIsAssessed declares a local function Text(string name) that wraps report.Get<Label>(name).Text and then uses it in a series of tuple assertions. The other tests in the same file do not share that helper. They write convert.Get<Label>(...).Text, login.Get<Label>("labelwarn").Text and report.Get<Label>("titlewarn").Text inline, including inside the Until lambdas that poll for "Go to your mail" and "You have successfully logged in". A sibling test file has the same need and answers it with its own private static Text(Page page, string name). The underlying operation is the same everywhere: find the named element as a Label and take its Text. It is just written three different ways.

The helpers file already has Get<T> as an extension on Page, and Click lives next to it. The natural home for this operation is a Text(this Page page, string label) extension there that returns page.Get<Label>(label).Text. I could instead promote the sibling file's static helper to a shared static class. But the call shape Text(page, "x") reads backwards next to page.Click("x") and page.Fill(...). An extension gives report.Text("mtds"), which matches how the tests already drive pages. It also removes the name clash between the local Text function and the sibling's static Text once both are in scope.

With the extension in place, I drop the local function from SampleInMeqIsAssessed and rewrite its assertions as report.Text(...). The inline Get<Label>(...).Text reads in the other tests become convert.Text, login.Text and report.Text. In the sibling file, the static Text(Page, string) is deleted and its calls become receiver calls. That includes chained ones like Report(tds: 2000).Text("errortds"), which works because Report(...) yields a Selection used there as a Page. The failed-login Until in that file changes the same way.

Edge cases are few because the behaviour is unchanged. Get<Label> goes through FindByName, so a missing name or a non-Label element behaves exactly as it does today. The extension adds no null handling or fallback, and I don't want to hide a missing label behind an empty string. Inside the Until predicates the lookup still runs on every poll, just as before. I leave Picker lookups and other non-label Get<T> calls alone, since this helper is only for labels.

The tests themselves pin this down. Every expected string stays exactly as it is, misspellings included: "acceeptable", "Moderatelty Hard Water", "meql+1". Every label name also stays the same, so a pass means the refactor preserved what each test reads. I'll keep the tuple groupings in the same order so each assertion still reports the same comparison when it fails.

After the rewrite, the test project should have no remaining local or static Text helpers. It is probably worth searching the other test files for any leftover Get<Label>(...).Text so the style is consistent everywhere.